Several solid builders keep their fill state (the running vertex counter and the mesh being written) in fields marked as per-thread, but the marking has no effect on instance fields. Filling meshes from one solid instance on several threads at once can therefore mix up vertex indices and write vertices into the wrong mesh. I want each thread's fill to be independent, so one plane-sphere or icosahedron solid can build meshes in parallel and always produce correct geometry. The comments describing this behaviour should be accurate too.

Right now PlaneSphereSolid puts `[ThreadStatic]` on the instance fields `vertexIndex`, `targetWesh` and `coordinatesWesh`. The runtime only honours that attribute on static fields, so these are ordinary per-instance fields. `FillWesh` resets `vertexIndex`, stores the target wesh and its `CoordinatesWesh`, and then each `AddVertex` call writes a vertex and increments the counter. If two threads fill through the same instance, they share one counter and one target, and the vertices come out interleaved or lost. The doc comment even says a single instance filling two meshes at once on one thread would mix counters. IcosahedronSolid has the same pattern in `BuildIcosahedron` and its `AddVertex`.

The smallest fix that keeps the current shape is to make these three fields static, so `[ThreadStatic]` actually applies. Then I access them without `this.` and rewrite the comment. I could pass the state through as arguments or use a lock instead. A lock would serialize the builds, though, and threading parameters through every `AddVertex` call in the vertex loops touches far more code. Once the fields are static, the state is shared by all instances on one thread. That is fine as long as a fill runs to completion without starting another fill on the same thread, which the synchronous call flow probably ensures. Each thread's static fields also keep holding the last wesh after a fill ends, which could keep it alive longer. That is probably acceptable, but it is worth a look.

A test should fill many meshes concurrently from one shared instance of each solid. It should check that every mesh gets the full, correctly placed vertex set in the expected index order, because the face tables depend on that order.